The bidder forms compare `stateAuction` against bare numbers: 0, 1, 2, 3 and 5. Someone reading the code has to rely on nearby comments, some of them in Korean and not always consistent, to know that 5 means bidding has ended, 2 is the sealed-bid lock window before close, and 3 is the extended competition with the best offer shown. This makes the edit, cancel and insert guards easy to misread and easy to get wrong in future changes. Every check should name the auction state it means. No behaviour should change.

In this form, three click handlers test `stateAuction == 5` and show the "입찰시간이 종료되어 주문이 접수되지 못했습니다." box: insert, edit and cancel-orders. The edit and cancel handlers then test `== 2` and refuse with the 비공개 3-minute message. The cancel-panel path refuses when `stateAuction == 3` and `bidInfo.bestOffer >= orderOffer`, because that order is the best bid. The other bidder forms use the same literals, and also `> 0` and a `switch` with cases 5, 3 and 1. The numbers only mean something through the comments beside them, which are scattered and written in two languages.

The state values already correspond to named members of the `AState` enum: Before, Started, NotView, PartView and End. So I will compare against `(int)AState.End`, `(int)AState.NotView` and `(int)AState.PartView` here, and against `(int)AState.Before` and `(int)AState.Started` in the other forms. Changing the `stateAuction` field itself to `AState` would be a cleaner end state. It would also touch every assignment and probably the code that fills the field from server data, and that needs its own look. Casting at each comparison keeps this a mechanical and reviewable pass. It has to cover every bidder form together so that no bare literal is left behind. I still need to search the rest of the project for remaining `stateAuction ==` literals. A missed one is not a bug, but it weakens the point of the change.

The main risk is that an enum member's integer value does not match the literal it replaces. I need to confirm in the enum definition that End is 5, PartView is 3, NotView is 2, Started is 1 and Before is 0. If any of them differs, the guards silently change behaviour. A useful test sets `stateAuction` to each of these values. It then checks that insert, edit and cancel show the same message boxes as before, and that the state-3 best-offer cancel refusal still fires only when `bestOffer >= orderOffer`.